Session windows need a status-bar appearance menu that lets people change the theme mode, the seed colour, the density and the scale. Right now the theme code gives that menu no named seed-colour values to offer. It also provides no surface brush under the name the new control uses. Without these, the switcher cannot fully use the existing palette.

AppTheme already defines colour strings such as DefaultBlue and TestPink. Its resource-building pass fills keys like WindowBackground, SurfaceBackground and SurfaceBorder from ColorsGen using isDark and the seed. The new ThemeSwitcher passes seeds around as hex strings, through SeedColorSelected and Configure's seedHex. So I want named seed constants: a blue one and a rose one for the choices, and a default and a test seed for the normal and test-database cases, probably with IsTestDatabase picking between them. I alias these to the existing strings rather than adding new literals, so the seeds cannot drift from the palette.

The control's markup probably looks up a resource key that does not exist yet. I add AppSurfaceBrush with the same ColorsGen.SurfaceBackground(isDark, seed) value as SurfaceBackground, so both keys agree in light and dark mode. A test should check that after applying a theme both keys resolve to the same colour, and that the seed constants equal DefaultBlue and TestPink. The calls to SetIsInvalid now pass the argument by the name value, so I still need to check that the parameter name matches.